The test that checks an attack hits the tapped enemy passes even when the thug takes no damage, because a dodge or miss counts as success. The test should require that the tapped enemy actually loses health. Otherwise a broken attack can go unnoticed.

In AttackHitsTheTappedEnemy I run the engine until a result arrives. I assert that the main targets are exactly the thug, and then accept either a drop in thug.CurrentHealth or a result whose Affection is dodge or miss, using the Dodged helper. That escape hatch makes the test weak. If damage never applies, a dodge or miss outcome still lets it pass. So the test doesn't really prove that the attack hits.

I'm tightening the assertion so it only requires the thug's health to fall below its starting value. Dodged is then unused, so I'm deleting it. This probably depends on combat in this setup being deterministic enough that the thug never dodges. If it isn't, the test will flake, and I'd need to look at whether the fixture should disable dodging rather than loosen the check again. The main-targets assertion stays as it is.